Fish customization breaks when the number of attachment points changes. The cached sprite and object arrays keep their old length, so lookups index out of range. Also, clearing an attachment type resets only the first matching point, leaving the others populated, unlike setting one.

Right now GetAttachmentSprites and GetAttachmentObjects allocate their cached arrays only when they are null. If attachmentPoints grows or shrinks after the first call, the cache keeps its old length. A stale array that is too short makes indexing by point fail. One that is too long probably carries stale entries. The clean fix is to reallocate whenever the cached length differs from attachmentPoints.Length. I prefer that to resizing in place. It keeps the existing lazy pattern, and a fresh array is what the null path already produces.

Separately, the method that resets attachments by attachmentType breaks after the first match. The comment says SetAttachment touches every point of that type, so clearing one leaves the rest attached. Dropping the break makes the reset cover all matching points.

Tests should change the point count between calls and check that each returned array's length equals attachmentPoints.Length. They should also put several points of one type, call the reset, and confirm every one is cleared.